Calls through the customer and document COM interfaces reach the wrong members. Through `IBACCustomer5`, the member at DispId 1610743815 and everything after it misbehave. On the second interface, `PutData` and the members that follow it land on the wrong entry points. Both interfaces need to expose their inherited members in the order the component's vtable expects, so that each call reaches its intended native method. The customer class should also expose `CountryCode`, `BankCode`, `UserID`, `AccountData`, `BankData` and the `Fields` indexer directly. Until this is fixed, callers get wrong data or crashes.

Today `IBACCustomer5` derives from `IBACCustomer4` and begins straight with the member at DispId 1610743815. It does not redeclare anything from the base. For a `ComImport` interface, .NET interface inheritance does not carry the base's slots into the derived interface's vtable. The runtime lays out only the members the derived interface declares itself. So the first declared member here sits in the first slot after `IDispatch`. The component, though, expects the inherited properties to come first, so this member and every later one probably point several slots too early.

The inherited members the component expects are `CountryCode`, `BankCode`, `UserID`, `AccountData` and `BankData`, at DispIds 1610743808 through 1610743812, plus the `Fields` indexer at DispId 0 with both a getter and a setter. Their DispIds run contiguously up to 1610743812. The indexer's get and set probably account for the two slots between 1610743812 and 1610743815, but I want to confirm that against the type library. I will redeclare all of them with `new`, ahead of the existing members. Each keeps its DispId, its BStr or Interface marshalling, and `InternalCall`, matching what the base interfaces declare. The parameter on the indexer setter needs the same `In` and BStr attributes as the getter.

The second interface has the same kind of gap. After `SaveCopyAs` it jumps to `PutData`. The doc comment even says `IsDirty` and `CurrentFilename` are not declared again. That omission is the bug: those two getters occupy slots in the component's layout. I will add `IsDirty` (DispId 1610743812) and `CurrentFilename` (DispId 1610743813, BStr return) with `new`, placed between `SaveCopyAs` and `PutData`. I will also correct the comment to say they are declared, since the slot positions from there on still depend on that exact list. Order is the whole point here. Putting the two getters anywhere else would just move the misalignment.

Another approach would be to call through `IDispatch` by DispId and ignore vtable order. The interfaces are marked dual (`TypeLibTypeAttribute` 4288), and existing callers use early binding, so that would change every call site. Restoring the declaration order fixes the layout at its source. Reordering the existing members would also break things. Only inserting the missing ones keeps the rest aligned.

Other code has to follow. `BACCustomerClass` implements `IBACCustomer5` together with the older interfaces. It should gain public `extern` members for the same five properties and the indexer. Their DispIds are 0x60020000 through 0x60020004 and 0, which are the same values as 1610743808 onward. Matching marshalling keeps the interop consistent and lets callers reach these through the class. The same property names must resolve for every interface the class lists, and I still need to check that the compiler accepts it without explicit implementations. I should also look at the other derived interfaces in this file for the same missing redeclarations.

A test should get `IBACCustomer5` from a real customer object and read `CountryCode`, `BankCode` and `UserID`. The results should match what the same calls return through `IBACCustomer`. The member at DispId 1610743815 should return a valid interface rather than garbage or an access violation. The `Fields` indexer needs checks for both reading and writing. On the document interface, `IsDirty` and `CurrentFilename` should report sensible values. `PutData` should round-trip an array without faulting.